Today the connection only recognizes a DB2 V8.2 server, by its "08.02" version string. Any DB2 9 or later server is reported as unknown. The routine wizards need to tell V9 and later servers apart so they can offer what those servers support, such as CLR procedures.

GetDatabasePlatformVersion opens the connection and looks at ServerVersion. If it starts with "08.02" the method returns DB2_V82, and anything else returns Unknown. That means a V9 or later server looks the same as an unrecognized one. Callers such as the schema box's platform event and GetThePlatformDBInfo cannot then decide whether CLR routines or the newer types apply. I'm adding a V9 member to DbPlatformVersion that stands for 9 and after.

Prefix matching on "09" would miss 10, 11 and later, so I'll read the major number instead. I take the text before the first dot, parse it with int.TryParse, and treat a major of 9 or more as V9. The "08.02" check stays first. Other V8 releases, unparseable strings and majors below 9 still give Unknown, and a failed parse must not throw. Tests should cover "08.02…", "09.07…", "10.05…", "08.01…" and a non-numeric version.